Many thin convenience overloads in the LorlaRel.NDK topology and shape wrappers follow one pattern. They call a fuller overload with default arguments, store the result in a throwaway local such as Ttc, and then return that local. Examples in this file are Intersection, Difference, SymmetricalDifference, ConvexHull and MakeBuffer. The extra variable adds noise and makes these wrappers harder to scan and review. They should return the delegated call directly. Every argument, default, return value and overload signature must stay exactly as it is, so callers see no difference.

Right now each short overload here forwards to a fuller one and passes through whatever comes back. The two-argument Intersection, Difference and SymmetricalDifference call their three-argument versions with _fixshape set to false. Those three-argument versions call Combine with the matching DRAROVEL_TopologyCombineType member and the caller's _fixshape. ConvexHull with one shape calls the three-argument form with null and false, and the two-shape form passes false. MakeBuffer with a distance passes 9 and false as the last two arguments. Every one of them assigns the result to a local named Ttc and then returns Ttc. The local has no purpose beyond that.

There is no bug to fix. The issue is readability, and the same pattern repeats across the namespace. Other wrappers use a variable named result or shape in the same way, for example ClearShape, FindAndDeleteLoops, Combine, Union, UnionOnList, Simplify, Smooth, Join, Reverse, the WKT/WKB/GDO factory wrappers and the active-shape getters. Some stubs even assign null or false to a local only to return it. I want one consistent, direct style everywhere, so I am making the same edit in those files too, not just in this one.

The change I'm making is to return the call expression itself. I considered expression-bodied members, which would be shorter still. But every method carries a NoInlining MethodImpl attribute and fully qualified In attributes on its parameters, and the surrounding code is written in block-bodied style. Keeping the braces makes the change a pure one-line simplification per method and leaves the attributes and layout alone. I am also leaving the explanatory comments in place, such as "Same as the three-argument overload with _fixshape false." They describe behaviour that does not change. Renaming parameters, reordering overloads or merging them into optional parameters would change the public surface, so I'm not doing any of that.

Behaviourally this should be identical. Returning a local versus returning the expression produces the same value, and the NoInlining attributes stay on every method, so call stacks still show each wrapper as its own frame. That probably matters to something in the project, since the attribute is applied so consistently. I have to be careful that each argument list stays exactly as it was. That means the null second shape and false in the one-argument ConvexHull, the literal 9 and false in MakeBuffer, and the correct combine-type member for each of Intersection, Difference and SymmetricalDifference. A copy slip there would swap operations without any compiler complaint, because all of them share one enum type.

The stubs that return null or false keep those exact values. The declared return types also stay: DRAROVEL_ShapePolygon for ConvexHull, DRAROVEL_Point for PointOnShape, DRAROVEL_Shape elsewhere, and bool for the predicate stubs. So no implicit conversions appear or disappear. No callers need to change, because every signature is untouched.

For testing, existing coverage of these operations should pass unchanged. If none exists, I would pin down that each short overload gives the same result as its fuller counterpart with the documented defaults. For example, Intersection(a, b) should equal Combine(a, b, Intersection type, false), MakeBuffer(shp, d) should equal MakeBuffer(shp, d, 9, false), and ConvexHull(a) should equal ConvexHull(a, null, false). Checking that the stubs still return null or false keeps them fixed as well.